The sampling code depends on unclear audio namespaces (B, d, f, and others) for formats, buffer sources and resampling. These types should come from NAudio so the code is readable and maintainable. Sample import, octave building and preview should keep working as they do today.

In this file, the resampling path copies Data into a repeated buffer. It wraps the buffer in a BufferSource with an AudioFormat(31250, 1) and passes it to ResamplingReader with targetRate. It sets Quality to 60 and reads through an IByteReader cast. The AudioFormat, BufferSource and IByteReader types come from the unclear B/d/f imports. The plan is to replace all of them with NAudio.Wave: WaveFormat for the format, RawSourceWaveStream for the in-memory source, and a cast to IWaveProvider for the read.

ResamplingReader stays as our own class with the same constructor shape and the same Quality property. It now implements IWaveProvider on top of WdlResampler, so this call site barely changes. I should keep the format at 31250 Hz mono. The loader, the bank dialog and the reader class need the same swap.

A test should resample a known buffer and check that the output length, and roughly the pitch, match what the old path produced.